The shift-end check in IsShiftOver is hard to follow because its local names say something different from what they hold. A variable named ShiftEndTime actually holds Settings.LogEndDate. A flag named afterTimeCheck is really true when the current time falls inside the configured shift window. Readers misread the logic, especially next to the similar check elsewhere that is now being renamed too. I want names that state the meaning plainly, with no change in behaviour.

Right now IsShiftOver loads Settings.LogEndDate into a local called ShiftEndTime. It then works out whether the shift runs over midnight, which is when the end time of day is earlier than the start. It sets afterTimeCheck when the current time of day is at or after the start and before the end. For a shift that runs over midnight, either of those conditions is enough. So afterTimeCheck means "inside the shift", not "after" anything. ShiftEndTime also collides with the Settings.ShiftEndTime string that the other check parses, even though this value is the log end date. That mismatch is the whole problem. The comparisons are correct; the names mislead.

I'll rename ShiftEndTime to logEndDate and afterTimeCheck to isInsideShift. This matches the sibling method, where isOver and hasDays are becoming isInsideShift and wrapsMidnight. I'll leave runsOverMidnight alone, since it already reads correctly. I won't restructure the conditions or merge the two checks, because this is meant to be a pure rename. Every comparison, the DateTime.MinValue guard and the IsShiftReportSent reset stay as they are. I need to make sure every use of the old names in the method is updated so it still compiles. A test should pin current behaviour: a normal shift and a shift over midnight, with the time just before start, at start, and at end. Each case should also run with LogEndDate unset, in the future and in the past.